In the report page code, the two date strings `ngaydau` and `ngaycuoi` are first copied into pointless local variables and only then split to build the header labels. The code should be tidier and easier to read, and the labels must show exactly what they show now.

Right now the code copies `ngaydau` into `thedate1` and `ngaycuoi` into `thedate2`. It then splits each copy on '/' and puts the pieces back together in the order index 1, index 0, index 2 to fill `xrLabel20` and `xrLabel22`. The copies add nothing. Each one is just another name for the same string and is used exactly once. I'll split `ngaydau` and `ngaycuoi` directly and keep the `thedate1words` and `thedate2words` arrays, since the label assignments index into them. I could also fold the swap into a helper or parse the values as real dates. That would change behaviour on bad input, so I'll leave it for later.

Edge cases stay the same. A string with fewer than three parts still throws an index exception. A test should feed a three-part date and check that both labels show the first two parts swapped and the third part unchanged.